The Game 7 table confirmation box has its own hand-built title, content, OK and cancel wiring. It duplicates what the shared message box page already does, so it can drift in look and behaviour from every other message box. It should behave as a standard OK/Cancel message box. Both buttons close it. OK runs the caller's callback, and the existing OpenBox/CloseBox/IsOpen usage keeps working.

Today UIGame7Box is a MonoBehaviour with serialized title and content Text fields and OK and cancel Buttons. Awake wires OK to HandleOkClick and cancel to CloseBox. HandleOkClick clears the stored mOnOk, closes the box, then invokes the callback. So this is just a private copy of a message box. I want it to derive from UIMessageBoxPage and hand the work to ShowMessageBox with enMessageBoxType_OK_CACNEL (that is the enum's spelling). The result callback closes the box first and only calls onOk when the result is enMessageBoxResult_OK and onOk is not null. That keeps the old order of closing before the callback, so an onOk that reopens the box is not undone.

I keep IsOpen, the Awake hide-when-not-open check, and the public OpenBox and CloseBox, because callers probably rely on them. The stored mOnOk field goes away because the lambda captures onOk. The prefab still has to be checked. The removed serialized fields will no longer bind, and the base class's own fields need wiring in the inspector. I also need to confirm that the base page defines no Awake of its own that this one would hide. A test should check three things: OK closes the box and calls onOk exactly once, cancel closes it without calling onOk, and a null onOk does not throw.